In Treino's main window, the class attendance menu items (register attendance and attendance history) only report "not available". Staff need to record how many people attended today's classes at the unit and review past attendance. Without this, class participation goes untracked.

Right now mnuAulaAudienciaReg_Click and mnuAulaAudienciaHis_Click both just call NaoDisponivel with their menu item. The attendance form, a BasePesquisaFrm subclass, works in two modes chosen by a boolean. Register mode lists today's class schedules for the unit and records the attendance of the selected rows under the session operator. History mode lists recorded attendance within a date range. So each handler only has to open that form through AbrirJanela, the same way the other menu items open their windows. Passing false gives register mode and true gives history mode. I give the two windows different keys, "frmAudienciaAulaReg" and "frmAudienciaAulaHis". AbrirJanela probably tracks open windows by that key, so shared keys would likely make one mode reuse the other's window. I still need to check how it uses the key.

mnuAulaRel stays unavailable. A test should open the register window from the MDI instance and select a class scheduled for today's weekday. It should register attendance, then open history and confirm the row shows the class name, the count, and the operator's name.